Each test should start from the application's default settings, read from a clean settings file. Today a test that saves the monitor options, reloads them from the settings file and checks they came back can be thrown off by values left behind by an earlier test.

Before every test, the session setup deletes the scratch DLLs and captured pages, then calls Settings.Reset(). Reset hands the work to the settings provider and then reloads. Whether the stored file ends up holding the defaults depends on that provider. I want the settings file on disk to hold known values before a test runs, because the new monitor-options test writes through Button2, reloads, and asserts on what it reads back. Leftover values from an earlier run would make that check prove nothing.

So instead of trusting Reset, I walk Settings.Properties, assign each property's DefaultValue, and call Save() so the defaults are actually written out. Two things still need a look. Each DefaultValue must be acceptable to the property's type, since the indexer may reject a value of the wrong type. Any application-scoped entries may not accept assignment at all. The test should pin down that the screen saver checkbox, CheckBox2 and the ComboBox1 choice of "1" all survive a save and a reload.